The kicker model can only be reached by the doubled name `Kicker.Kicker`, and the club model by `Club.Club`. The transfers inbox view, the scouting view and other code repeat this for lists, transfer options and position enums. Some code compares a kicker's position against other enums that happen to share value names, such as `TrainingEnums.KickerPosition.Keeper` and `Enums.KickerPosition.Goalkeeper`. I want the kicker type referred to simply as `Kicker`, and every position check to use the kicker's own `Positions` enum. The code should read clearly, and goalkeeper checks should not depend on a look-alike enum.

Right now the daily transfers view spells out `Kicker.Kicker` everywhere it touches a player. That covers its two backing lists, the kicker it pulls per row from `FilteredKickerList`, the `TransferOption` cases that pick `TransferSum` for a purchase and `LeaseSum` for free or loan deals, and the two switches over `Positions` that pick a border colour or a light/dark gradient pair. It also covers the `GetPreviousContractFromOldContract` signature. The outer `Kicker` is probably a namespace wrapping a class of the same name. C# cannot resolve a bare `Kicker` to the type while that namespace is in scope, so every caller has had to qualify it twice.

The root need is to collapse that. Once the type is addressable as plain `Kicker`, nested members read as `Kicker.Positions` and `Kicker.TransferOption`. The same pattern appears with `Club.Club` in the scouting view's `Setup` override, so this is probably one broad flattening of model namespaces, not a local tidy-up. The scouting view also calls `Kicker.NewPositionToNewPositionLocaKey` and overrides `SpawnRow` from `KickerListGUI`. Its overrides have to match the base signatures, so the base class and anything else deriving from it need the same rename at the same time, or they will stop compiling.

I could keep the namespace and add a using alias per file. The bare name would still clash with the namespace wherever both are visible, though, and every file would carry boilerplate. Renaming references to the single type is cleaner.

Positions are the riskier half. The training skill calculator compares `kicker.Position` against `StaffConfigs.Position.Goalkeeper`. The penalty state compares against `PositionsEnum.Goalkeeper`, the shot-blocking state against `Enums.KickerPosition.Goalkeeper`, and the generator helper against `TrainingEnums.KickerPosition.Keeper`. If these are separate enums, the comparisons only worked by matching underlying values, or through some conversion I still need to check. I will point them all at `Kicker.Positions.Goalkeeper`. This matters most in `KickerGeneratorHelper`: the keeper branch decides whether a kicker gets `GoalKeeperKickerSkills` and whether goalkeeping or field skills are eligible as merits and flaws. In the penalty state, the bare `PlayStyle` probably becomes ambiguous once names shift, so I will qualify it fully as `Enums.Tactics.PlayStyle.PenaltyShotHeight`. The LOW/HIGH/else-middle mapping does not change.

Behaviour in the transfers view should be identical. The colour switch still falls back to black for any unmatched position, and the gradient switch still returns black for both colours when nothing matches. The gradient indices 0 to 3 in `KickerPositionColors` still line up with goalkeeper, defense, midfield and forward. `TransfersListRef` is still rebuilt in `SetUpGUI`. The previous-contract lookup's documented contract also stays the same: sort the kicker's contracts by end date, return the one before `oldContract`, and return null when `oldContract` is first or missing. Beyond the files I touch, I still need a project-wide search for any remaining `Kicker.Kicker`, `Club.Club` or stray position enums, including serialized data or reflection that might reference full type names.

The first check is simply that the project compiles. Beyond that, tests should pin the per-position colour and gradient mapping and the black fallback. They should pin that a purchase shows `TransferSum` while free and loan deals show `LeaseSum`, and that the previous-contract lookup returns null for a first or absent contract. Finally, generated goalkeepers must receive goalkeeper skills and only goalkeeping merits and flaws, while field players get only field ones.